At the end of an Exchange backup run, retention cleanup should go through the Exchange database source. It should delete the versions of backups that fall out of retention and the files in the databases' history folders that no kept backup holds. It should stop when the run is cancelled, so orphaned data does not pile up.

ExchangeDatabaseSource already has a GetVersions override. It gathers the databases' history folders into a set, because two databases can map to the same folder and each folder should be read only once. The Exchange runner now builds the source under the alias ExchangeFilesCleanup and calls two members on it. The first ties cancellation to the run's CancelToken. The second yields the versions to delete, which the runner collects before storing FilesToDeleteCount. The class has neither member yet, so I add both as thin entry points over the existing logic.

I keep GetVersions as the single implementation because it is the provider contract in VersionProviderBase. The cancellation member only assigns Cancelable. The delete member returns GetVersions, so nothing happens until the runner enumerates it, and cancellation has to be set before that. GetFileVersionsFiltered in the base probably backs the kept-backup filtering; it keeps the parent of any kept differential version. A test should check three things: enumerating gives the same items as GetVersions, a cancelled token stops the scan, and a kept differential's parent is never returned.